The CTe processors refer to the shared services pool and the database access facade through fields whose names are vague and differ from what the rest of the code calls these objects. A bare `_pool` does not say what it pools, and the facade field's name does not match the other shared fields. Every CTe processor should use the same clear names for these two dependencies, so the code reads consistently and new processors follow one convention. Runtime behaviour must not change: the same services are called, and the same calls go through the facade.

Today the consult processor makes every database access except `SefazStatusConsultService.FindRegisterPendingConsultByKey` through `_databaseAccessFacade.InvokeSingleMethod` with a lambda that calls into `_pool`. Examples are `ProcessService.GetById`, `SetProcessStatus`, the `LogDocumentService` and `LogDocumentStatusService` lookups, `EventService.FindEventByLog` and `SefazStatusConsultService.Update`. The sibling processors follow the same pattern. One of them resolves both objects lazily from `SpringContextManager.Instance.GetObject`, using the keys "ServicesPool" and "DatabaseAccessFacade", and only when the field is still null. The problem is not behaviour. It is that `_pool` is too generic and the pair of names does not read as a matched set across the processors.

I plan to rename the fields to `_servicesPool` and `_databaseFacade` everywhere they are used. That includes the status cascade in the consult path (canceled, authorized, inutilized, denied, then the numbered statuses 37, 36, 2, 26 and 9), the `LogDocID` fallback lookup, the pending-consult handling and the event lookup for type 135. The Spring object names passed to `GetObject` stay as they are. Only the C# field names change, so the container lookup itself is unaffected. I will not rename the interfaces `IServicesPool` and `IDatabaseAccessFacade`. That would widen the change far beyond these processors for no gain.

The declarations probably live in a shared base class, or are repeated in each processor. I need to check which before editing. If they sit in a base class, every derived processor has to move in the same step or the build breaks. That is why the event, inutilization and adjustment processors all change together with this one. I also need to check whether any Spring configuration injects these members by property or field name. A name-based injection would silently leave the renamed field null until the lazy `GetObject` fallback runs, or would fail outright in classes that have no fallback. Tests or helpers that set these fields through reflection by name also need updating.

The lambdas capture the fields, not local copies, so renaming them is purely textual and does not change evaluation order or which instance is used. I will keep each call site exactly as it is today, with only the names replaced. That covers which calls are wrapped in `InvokeSingleMethod` and which are not. For example, `SefazStatusConsultService.FindRegisterPendingConsultByKey` in the consult path is called directly, and so is `LogDocumentService.LoadById` in the adjustment error path. Whether those should go through the facade is a separate question, and I will not change it as a side effect of a rename. The same applies to the existing comments and log messages.

I considered leaving the old names and only adding aliases, such as a property that forwards to the old field. That would leave two names for one object and defeat the purpose. A plain rename is simpler and leaves nothing stale behind.

For verification, the main check is that the whole solution compiles with no remaining references to `_pool` or `_databaseAccessFacade`. The existing processor tests should pass unchanged, apart from fixtures that reach the fields by name. A useful test asserts that a processor whose fields start null resolves both from the Spring context and then routes calls such as `ProcessService.SetProcessStatus` through the facade. That pins down that the rename did not break lazy initialization.